When the Filter Settings window opens and the user declines the offered defaults, only that Filter window should close. Today declining fails during opening, before the window is fully shown and listed in the window navigator. The navigator entry should also disappear, and the main window should stay up.

In the decline branch, the handler right now calls frm_Win_Navi.Del_Win(Text), selects the form if it is not the active MDI child, and calls Close(). All of this runs synchronously inside the prompt, which can come up while Open_Window is still showing the form. At that point Open_Window probably hasn't added the navigator button yet, so Del_Win has nothing to remove. Once the form closes, Open_Window then goes on to list or touch a window that is already gone. ActiveMdiChild may also be unset at that point. I'd rather defer the teardown with BeginInvoke so that it runs after Open_Window returns. That beats reordering Open_Window, which other windows share.

While the deferred close is pending, the window can be activated again and would ask a second time. So I unhook frm_Filter_Activated first. A test should answer "No" and open Filter_Settings. It should then check that no frm_Filter remains among the MDI children, that the navigator entry is absent, and that frm_Main is still visible. For that, the test helpers Navi and Answer need to be shared.